The device scan support check crashes with an invalid cast when an explicit connector's driver info does not implement IDriverInfo3. Such a driver should simply count as not supporting device scan, so the check can carry on without throwing.

When an explicit connector metaobject is found, the code casts it to IExplicitConnector, then to IConnector2. It takes DriverInfo and casts that directly to IDriverInfo3 to read DeviceScanSupported. A driver whose info only implements an older interface makes that hard cast throw InvalidCastException. The existing comment even admits it throws "instead of returning false." So a legacy driver breaks the whole check rather than just reporting no support.

I'll add a type test before the cast, so the condition is true only when DriverInfo is IDriverInfo3 and DeviceScanSupported is set. Otherwise the code skips the immediate true return and falls through to whatever follows this branch. A pattern-matching `is IDriverInfo3 info` would be neater, but the plain `is` plus cast keeps the original style. The IConnector2 cast stays as it is. A null DriverInfo also fails the `is` test instead of throwing. A test should pin down that a connector with non-IDriverInfo3 driver info does not throw and does not take the true path. It should also check that an IDriverInfo3 driver with DeviceScanSupported still returns true.